The task client no longer builds against the updated shared task library: some of its status and message-result names have changed, and the reader/writer lock service reference no longer resolves unambiguously. The client needs to compile again while keeping message routing and task removal behaving exactly as before.

In this holder, `RemoveTask` takes a writer lock through `MethodCallService.ReaderWriterLockService`, and `SendTaskMsg` looks up the task by id. If the id is unknown, the result stays at the task-not-found value. If the task is found, it asks the metadata to handle the message, and any not-found answer is turned into not-processed. That way the dispatcher never goes on to search its caches for a task that exists locally. The updated library renames these results to `NotFound` and `NotHandled`. The bare `MethodCallService` name is probably now ambiguous, so I qualify it as `MarshalObjects.MethodCallService`. That is less intrusive than adding a using alias in each file. I do the same in the sibling task collection.

The routing logic itself must not change. Only the names move: not-found still maps to not-handled for local tasks. The caller in the export restarter that compared against a task-found value has to switch to checking that the result is not `NotFound`. A test should pin three things. An unknown id returns `NotFound`. A local task whose metadata reports `NotFound` comes back as `NotHandled`. Removing the same id twice stays harmless.